GuideMgr subscribes to the guide-line, turn and release events by retyping raw string names, and Car raises the guide-line events with its own copies of the same strings. A typo on either side silently breaks the tutorial hints. The event names should come from one shared definition.

Right now GuideMgr registers OnEnterGuideLine (with a bool payload), OnLeaveGuideLine, OnTurn and OnRelease against literal names like "Event.OnEnterGuideLine". Car triggers the enter and leave events with its own duplicated literals. Nothing checks that the two sides agree, so if one is misspelled the listener just never fires. I'll point both sides at shared InGameEvent members, which should also give rename support. I'm not moving to a typed event API, because the EventDispatcher string-keyed calls can stay as they are.

The values must stay exactly the same strings, or listeners and triggers will stop matching. I also need to look for whoever raises "Event.OnTurn" and "Event.OnRelease", probably the input handling, and switch those callers too. The generic bool overload has to be kept on both the enter listener and its trigger. A test should raise each event through the shared name and confirm that GuideMgr's handler runs.